The Jornadas page code-behind has accumulated clutter that makes it harder to read and maintain. Some objects are created and then immediately thrown away when the variable is reassigned. A variable for the selected league day is named after a food item, which looks like it was copied from elsewhere. Repeated translation marker comments sit above each language alert. I'd like these spots tidied so the code says what it does, with no change in behaviour: same row background colours, same day selection handling, same highlight and match-sheet alerts in each language.

In the loop that colours the calendar rows, each iteration creates a new `cEntityLeagueCalendar` as `post2` and then immediately assigns `post` to it. The fresh object is discarded, and `post2` is just another reference to `post`. Setting `bgcolor` to `Colors.White` when `games_day == actualDay`, or `Colors.WhiteSmoke` otherwise, already mutates the item in `posts`. The highlight button handler does the same thing: it news up a `cEntityGames.Fixture` and then overwrites it with `wrkbtn.BindingContext as Fixture`. In both places the allocation is wasted and suggests a copy that never happens.

My plan is to drop the throwaway objects and work on the real reference directly. In the loop I use `post` in the condition and the assignments. In the handler I declare `selectedFixtureItem` straight from the `as` cast. Because `post2` already pointed at `post`, the rows get exactly the same colours as before. The handler also behaves as before: when the binding context is not a `Fixture`, the variable is null just as it ended up before, since the pre-built instance was overwritten anyway. I deliberately do not make a real copy of the calendar item. The colouring relies on mutating the bound objects, so a copy would break it.

Two smaller cleanups. In the selection-changed handler I rename `selectedFoodItem` to `selectedDay`, because it holds the `cEntityLeagueCalendar` whose `games_day` feeds `_StatJornada`. I also remove the `//[:::Translation.Language:::]` comments above each language branch. They add nothing to the plain `App._AppLang` checks, and the PT/BR, EN and ES alert strings stay exactly as they are.

I still need to check the rest of the loop body after the if/else for any further use of `post2`, such as adding it to a collection, and switch those uses to `post`. I also need to confirm `selectedFoodItem` isn't referenced further down that handler. For verification, the calendar should still show the current day in white and the others in WhiteSmoke. Selecting a day should set `_StatJornada` to its `games_day`. Tapping a fixture without highlights or match data should show the same alert per language.